In the chamber window, the user list shows every member at full strength, whatever their status. That's because the status-opacity converter returns nothing. Users who are offline or hidden should appear faded, so that people present in the chamber stand out at a glance.

Right now ChamberUserStatusOpacityConverter.Convert returns null for every input, so any Opacity binding through it gets no usable value. The user list therefore can't tell absent members from present ones. The neighbouring status-image converter is being filled in to map values[0], a ContactStatus, to an icon. Opacity should key off the same first value in the same way. I map Offline and Hide to 0.5 and everything else to 1.0. Hide is faded as well because a hidden user presents as not available. Busy and AwayFromKeyboard stay fully opaque, since the icon already distinguishes them.

If values[0] isn't a ContactStatus, for example unset or a different type during binding setup, I fall back to 1.0 rather than fading or throwing. I leave ConvertBack untouched. A test should check that Offline and Hide give 0.5, that Online, Busy and a non-status value give 1.0, and that the result is a double.